In Determina_Nueva_CT, the command that runs the stored procedure for deciding whether a new work queue is needed sits in a local variable named as if it inserted data (pgInsercomm). The method only reads a true/false result, so the name misleads anyone reading or maintaining it. Rename the variable to something neutral, keeping behaviour exactly the same.

Determina_Nueva_CT builds a PgSqlCommand on psConnection that selects from telemercadeo.sp_determinar_nueva_cola_trabajo. It binds the client code from txtCodigoCliente, the date pFecha and sSucursal, then returns ExecuteScalar converted to a boolean. Nothing here inserts anything. The variable name pgInsercomm probably came over from an insert routine, and it suggests a write that never happens. I'll rename it to a generic Spanish name, pgComando, to match the rest of the code's naming, and use it in the constructor, in all three parameter bindings and in the return.

This is purely a rename of a local inside one method. Its scope ends with the method, so no other code needs to change, and the SQL text, parameter names, types and values stay the same. I'm not restructuring anything else, for example disposing the command, because that would change more than the naming problem calls for. The existing behaviour of returning the scalar as a boolean for a given client, date and branch should still hold, and the build compiling cleanly is the main thing to check.